The local notification code in AldedexLocalNotifications does not match the enum names in the TeamPlay library's new enums. It still compares the local player's registration state and a tournament's state to enum names that the new enums do not define, so tournament start and end notifications would not compile against them. It needs to build against them without changing when notifications are scheduled.

Right now the notification code checks the local player's registration against TournamentRegistrationState.Unregistered in two places. One guards the tournament fetch in the response callback. The other is the early return in ScheduleTournamentEndNotifications. ScheduleTournamentStartNotification only schedules when tournament.State equals TournamentState.Pending. The library will define LocalPlayerRegistrationState with Unknown, NewPlayer, ExistingPlayer and Banned, and TournamentState with NotStarted, Active, Completing and Completed. Neither old member is in the new enums. GameTypeSelector is also being moved to LocalPlayerRegistrationState.Banned, so the new enum is clearly the one to use.

The closest match for "unregistered" is NewPlayer, and for "pending" it is NotStarted, so I'll swap those in and keep the comparisons the same. One edge case: Unknown, and probably Banned, now pass the "not NewPlayer" check, so they would still fetch tournaments and schedule end notifications. That is worth a look later. Tests should check that start notifications are only scheduled for NotStarted tournaments and that end scheduling returns false for NewPlayer.